On a fresh install nothing is saved for the sound setting. The game manager treats that as sound on, but other scripts that only play when the saved value is exactly "On" stay silent. First launch should save and honour the on default everywhere.

In Awake, GGameManager reads PlayerPrefs "SoundOnOff". An empty string means no choice has been saved yet, so it sets isSoundOn to true. It does not write anything back, so the stored value stays empty. According to the existing comment, GItem.PlaySound plays only when the string is exactly "On", and GReflectForce probably checks the same way, though I should confirm that. On a first launch the manager therefore believes sound is on while those readers see an empty string and stay silent. The toggle that calls SoundOnOff only writes "On" or "Off" after the player presses it.

I could change every reader to treat empty as on. That scatters the default across files, and any new reader would repeat the bug. It is simpler to save "On" in Awake when the string is empty, so the stored value is always explicit after the first run. The reader comments then need updating to mention this and to list GReflectForce. A test should start with PlayerPrefs cleared, run Awake, and check that "SoundOnOff" equals "On" and that item sounds play.